The Android post-processor tasks read values from the shared PostProcessorContext using hand-typed string keys such as "ScriptingBackend", "BuildTarget" and "StagingArea". A typo in one of these keys fails only at runtime. The keys should be defined once and shared by every task, so a misspelling shows up at compile time.

This task's Execute reads the scripting backend and the build target from the context using the string literals "ScriptingBackend" and "BuildTarget". The build target is passed to ModuleManager.GetDeploymentTargetsExtension. Other tasks in the same namespace repeat the same literals, and some also repeat "StagingArea" and "DevelopmentPlayer". Nothing ties these strings to the place where the values are stored, so a misspelled key probably surfaces only when a build actually runs. I am switching each of these lookups to a shared Constants member with the same name. I am not adding a typed accessor for each key, because that would change the PostProcessorContext API; shared constants leave the Get calls as they are.

Each constant has to hold exactly the string used today, or lookups against values stored under the old literal will fail. I still need to check every place that sets these keys so that it uses the constants too. Keys like "DeploymentTargets", "UseObb" and "StagingAreaData" stay as literals for now. A test should check that each constant equals the old literal and that a build still resolves every key.